The favorites view models use local variable names that don't fit their contents. A favorite podcast item is called a category, a bookmarked news item is called a playlist, and a playlist item is called a subscription. This misleads readers. The names should say what each variable actually holds, with no change in behavior.

In the handler that reacts to a favorite being toggled off, the code looks up the matching entry in Loader.Result.FavoriteItems by ItemId. It stores the match in a variable called podcastCategory. It removes that match and calls Loader.Load(false) when the collection becomes empty. The entry is an item, not a category, so the name points the reader at the wrong concept. I rename it to podcastItem and keep the lookup, the null check, the removal and the reload exactly as they are. Only the local name changes, so nothing outside the method is affected.

The sibling view models have the same problem. In the bookmarked-news handler, itemPlaylist becomes newsItem. In the loop that adds to FavoritePlaylistItems, subscription becomes playlistItem, including inside the lambda passed to MainThread.BeginInvokeOnMainThread. Since this is a pure rename, no new test is needed. The existing behavior of removing an item and reloading once the list is empty should simply keep passing.